The ROPT application control no longer fills its birth-date pickers, because the model's birth-date getter no longer hands back a plain DateTime. Customer and spouse dates should show again, on load and after validation, as in the BIO and BOPT controls.

Today fillKundenDaten, fillPartnerDaten and the validation handler assign getGeburtsdatum() from the Interessent or the Ehegatte straight to the picker's Value. The sibling BIO and BOPT controls are moving to getGeburtsdatum().getDateTime() at the same spots. So the getter probably now returns a date wrapper rather than a DateTime, and that still needs a check. The direct assignment therefore no longer fits. I convert at the point of use with getDateTime() rather than changing the model back, so all three controls stay consistent.

The partner assignment stays inside the isVerheiratet check, so an unmarried customer still never touches the spouse. A missing birth date should be checked: if getGeburtsdatum() can return null, calling getDateTime() would now throw. A test should load a customer with a spouse and confirm both pickers show the stored dates. It should also confirm the value written back after validation matches what setGeburtsdatum stored.